In the detailed (pivot) analysis, "spending per day" data shows each day with a time of day attached, for example a date followed by midnight, on the chart's axis. Users want to see plain days, formatted the same way the table shows them, with the newest day first. The time part is noise and makes the chart harder to read.

The chart's points for the daily spending analysis probably take their argument straight from a DateTime value, so the default conversion adds a time component. The table next to the chart already presents the days as short dates, so the two views disagree. I want the chart's arguments to be the short-date strings the table shows, and the order has to stay newest first, the same order the table uses. I'd rather fix the chart-building code in the analysis control than reformat dates in the analyzer. Changing the analyzer would also change the data other views use. Still, I need to check where the argument string is produced and whether the pivot hands over dates or already-formatted values.

The test opens the window, shows the detailed analysis tab and passes in Analizator.WydatkiNaDzien for the user's currency, as a spending analysis with all data. It then reaches the private analizaChartControl inside analizaDanychControl. It asserts that the first series has exactly two arguments, biezacy.ToShortDateString() followed by poprzedni.ToShortDateString(). Using ToShortDateString keeps the expectation tied to the current culture rather than a hard-coded format.